In ShopManager.SelectButton, the local variable that holds the selected icon's type has the generic name "nullable". It reads as a description of its type, not of its role. That makes the method harder to follow, especially where the same value goes to the item-name lookup, the title bar, the info screen, weapon activation and the selected-icon field. Rename it to say what it holds, the icon being selected. Behaviour must stay exactly the same. This is a readability cleanup only.

SelectButton declares a single ShopIcon? local up front and reuses it in more than one switch case. In each case it is assigned from the clicked object's ShopIconObject.iconType. In one case it is only copied into selectedIcon. In another it is used to check itemNames.ContainsKey, passed to CreateTitleBar, SetInfoScreen and playerVehicle.activateWeapon, and finally stored in selectedIcon. The name "nullable" tells a reader nothing about this. It only restates that the type is a nullable ShopIcon, which the declaration already says.

I'll rename it to "icon". The name is short, matches the ShopIcon type and the selectedIcon field, and reads naturally at each call site. I'm keeping the single shared declaration before the switch rather than moving a local into each case. Scoped declarations inside case blocks would need braces and would change the method's shape more than a pure rename warrants. Some of the case bodies appear to be in braces already, but I'd rather not restructure. The declared type stays ShopIcon?, so every call and the dictionary lookup keep the same argument types, and nothing changes at runtime.

The variable is local to the method, so no other code depends on its name. I do need to replace every reference inside SelectButton, including any in cases beyond the two I'm editing, or it won't compile. I'll also check that "icon" doesn't shadow a field or another local in that method. There's no behaviour to test. A clean build, plus a quick check that selecting shop icons still updates the title bar, info screen and vehicle weapon as before, is enough.